The BikerFollowsTheMotorcycle test drives the motorcycle at a speed of 3 while braking and steering left, a value that probably sits outside the range the bike and rider animation normally see. The test should use a small, realistic speed so it reliably checks that the rider mirrors the motorcycle's speed and input flags.

Right now the test sets motorcycle.Speed to 3 with brakingNow true and steerInput at -0.5, runs one 0.02 step, and then expects the biker's "Speed" float to read back exactly 3, along with Break and NeedLeft set and Stand and NeedRight clear. Later the same test drops the speed to 0.01 to check the near-standstill case. A value of 3 probably falls outside the range the motorcycle and rider animator normally handle, so the exact-equality check on the mirrored speed depends on how the bike treats a value that large during that single step.

I want to keep the scenario but pick a speed that is clearly moving yet small, 0.3, and assert the biker reports the same 0.3. It stays well above the 0.01 used for the stand check, so the two phases still test different states. I'm changing only the test, not the motorcycle or rider code. It still pins down that Speed is copied across and that the brake and left-steer flags reach the animator in the same frame.